The estimate writer presenter no longer builds against the current shared libraries. The enum members it uses for the price-list selection flags and for the dialog result have been renamed. It needs to compile again, with price-list and jurisdiction selection working as before.

The presenter opens the price-list selector with SelectPLFlags.None. It also checks the jurisdiction dialog's result against Result.CANCEL. Both member names are probably out of date now that the shared interfaces have moved on, so this file fails to compile. Neighbouring presenters and models hit the same kind of rename, for example EditMode.Create becoming Insert and Result.Ok becoming OK. The fix here is to use the current names: SelectPLFlags.NONE and Result.Cancel. The constructor arguments and the ignored-list logic stay as they are.

The meaning must not change. The current price list is still excluded when its name is known. On cancel, the displayed jurisdiction is left alone and can still be the empty string set after a price-list change. A test should open the price-list selector and check that the current list is excluded. It should also cancel the jurisdiction dialog and check that the displayed value is unchanged.